The print-preferences tests set up the service provider with no localized string lookup registered. Starting the printer extension registers one, and loading the watermark and per-page settings asks it for strings. The tests need to run that load path without failing for want of this service.

In setup, the fixture clears ServiceProvider.Default, points ServiceLocator.Default at the given services or the default provider, builds a SamplePrinter, and calls PrintHelper.MakePrintHelper with the print-preferences event args. In the real start an ILocalizedStringLookup is registered first, and the watermark and per-page settings load resolves it. The tests skip that start, so the lookup is missing when those settings load. What happens on a missing service still needs a look; it probably throws or returns null and breaks the load.

I plan to register a small private stub right after ServiceLocator.Default is set, before the printer and helper are built. Its GetString and GetFormattedString both return null. Null is the quietest answer, and it checks that the callers cope with a missing string. I could register the real lookup instead, but that would tie the tests to resource data. When services are passed in, the stub still lands on ServiceProvider.Default, which is what the load probably queries. A test should confirm that building the helper loads watermark and per-page settings without error.